The XML doc summaries on several methods in the leave and approval service describe the wrong thing. They look copied from other methods: "临时保存" on the approval action, "添加节日" on continuing a draft leave request, and "remaining annual leave" on a count of leaves pending too long. Each summary should say what its method does, so callers are not misled.

The summaries do not match the methods. `DoApprovalAction` posts a `WFBaseData` to perform an approval, but its doc says "临时保存" (temporary save). `ContinueDraftLeaveRequest` takes a request id, leave type and start date to resume a draft, yet it is documented as "添加节日" (add holiday). `GetLeavesCountsThatExceed7DaysAgo` calls the `GetCountsThatExceed7DaysAgo` route and returns an int count. Its summary talks about remaining annual-leave days, and so does the inline comment that explains why failure collapses to 0. Judging by the method and route names, the count is probably of leave requests submitted more than seven days ago that are still awaiting approval. I will confirm that against the API before writing it down.

I am only rewording the summaries and that comment, not changing behaviour. The method still returns `result.Data` only when `Status` is true and the value is non-negative, and 0 otherwise. The comment should keep saying that a failure and "none" look the same to callers. It should just describe the correct quantity. Nothing compiles differently, so there is nothing new for a test to pin down.